Requests are now admitted against several rate-limit buckets at once, and the Redis store answers for the whole set in one step. When Redis is unreachable, though, the in-process fallback can only take one token for one key and policy at a time. During an outage a request rejected by one bucket can still drain tokens from the others. The fallback should give one all-or-nothing decision over a set of buckets. Peek buckets are only checked, never charged. Shadow buckets are reported but never reject. The answer should match what the store gives.

Today RateLimitFallback.Acquire looks up the named policy from _options and scales its rate and burst by FallbackMultiplier. Under _sync it sweeps full buckets when the map has reached MaximumFallbackBuckets and at least a second has passed since _lastSweep. It then finds or creates the key's TokenBucket, or the shared per-policy overflow bucket once the map is full, and calls TokenBucket.Acquire. That call refills and takes a token in one move, so there is no way to ask whether a bucket has room without spending from it. For a batch that is the whole problem: if I loop over Acquire, every bucket before the first empty enforced one is charged, even though the request is then turned away.

My plan has two parts. First, I split TokenBucket.Acquire into Probe, which refills and reports whether a token is there, and Acquire, which calls Probe and decrements only when it allowed. Second, I move the sweep, lookup and overflow logic out of Acquire into a GetBucket helper. It returns the bucket instead of acquiring on it. The single-key Acquire keeps its current behaviour: take the timestamp, fetch the bucket with the policy from _options, and acquire.

The new AcquireMany does everything under the one lock with one timestamp, so it is as atomic as the Lua batch in the store. It runs two passes. The first pass fetches and probes each bucket, records an empty flag per index, and marks the batch rejected only when an empty bucket's policy is enforced. The retry is the largest RetryAfterSeconds among those buckets. The second pass runs only when the batch is allowed. It takes a token from each bucket that is not Peek and not empty. That mirrors the script's rule that tokens are taken only when no enforced bucket is empty, and never from peek buckets. An empty shadow bucket stays flagged and uncharged but does not stop the others. The result carries backend "fallback" and the empty array, which the service probably spreads back over its planned list as it does for the store.

I could instead acquire greedily and hand tokens back on rejection. That would need a refund method capped at capacity, and it would briefly show a drained state. Probe-then-take is simpler and cannot overshoot. GetBucket also takes the RateLimitPolicy directly instead of resolving it by name. The batch already carries each bucket's policy, which may differ from the configured one, probably because of overrides. The keys come in already prefixed by the caller, so the existing map naming is unchanged. There is no block or allow list locally. I say so in the doc comment so nobody expects the fallback to honour them.

Edge cases are worth some thought. Probe writes _tokens and _updated, but refilling twice at the same `now` leaves the same result, so probing and then acquiring is harmless. Two entries in one batch can resolve to the same TokenBucket, either through a repeated key or through the shared overflow bucket. Both probes then see the same count, and the second Acquire may find nothing left. It does not go negative, but the request is admitted anyway. Since the sweep stamps _lastSweep with this `now`, it cannot run a second time within one batch.

Tests should cover several cases. An empty enforced bucket rejects the batch and leaves the other buckets' tokens untouched. An empty shadow bucket sets its flag but the batch is admitted and the rest are charged. Peek buckets are never decremented. The retry is the maximum across the enforced empty buckets. The backend reads "fallback". Single-key Acquire behaves exactly as before, including overflow once MaximumFallbackBuckets is reached.